The storage helper methods in this file use a local variable named VCL_TMP_Storage. That name differs from the field __VCL_TMP_Storage__ only by its underscores, so when you read the code it is easy to mix up the local and the field. Sibling classes in the same library are getting consistent, descriptive local names in the same kinds of methods. This file should read the same way. The wanted outcome is purely about readability and consistency: behaviour must not change. Reviewers should be able to tell at a glance whether a line touches the pending-values field or the local copy.

Two classes in this file each have a VCL_PopulateStorage override and a VCL_PopulateFromStorage override. One class handles CX and CY; the other handles Color and Style. In VCL_PopulateStorage, when __VCL_TMP_Storage__ is null, the method builds a new __T_VCL_TMP_STORAGE__. If Get_Own_Handle() is nonzero it copies the current property values into that new object, and only then assigns it to the field. In VCL_PopulateFromStorage, when there is a handle and storage exists, the method grabs the field into a local, nulls the field, and pushes each assigned value back through the property setter. In every one of these methods the local is called VCL_TMP_Storage, which is nearly identical to the field __VCL_TMP_Storage__. That is the readability problem.

The related files are converging on one word, storage, for this exact local. In Player the local was TempStorage, and in the property accessors it was __VCL_TMP. I'll use storage here too, so that the same pattern reads the same way everywhere. Other options would be keeping a prefix or using something like pending, but then this file would be the odd one out. The name storage does not collide with anything in these method scopes, as far as I can tell. I'll confirm by building rather than assume.

The ordering in these methods matters, and renaming must not disturb it. In PopulateStorage, the property reads happen before the field is assigned. The getters probably check the storage first, so assigning earlier would read the empty object back. In PopulateFromStorage, the field is cleared before the setters run, so the setters reach the native object instead of writing back into the storage. Both orders stay exactly as they are. Only identifiers change, and each method body has the same number of statements. Unlike Player, these methods do not dispose the storage afterwards. I'm not adding that here, because this is a rename only.

Nothing outside these four method bodies needs to change. The locals are private to each method. The field name, the storage type, and the base calls VCL_PopulateStorage(InvalidateHandle) and VCL_PopulateFromStorage() are left untouched. I should do a quick search of this file for any leftover VCL_TMP_Storage local I might have missed. Any other generated wrappers in the project probably deserve the same check too.

Testing is about pinning down that the round trip behaves as before. Create a component without a handle and set CX, CY, Color or Style. Then let the handle be created, and check that the values reach the native object and that the storage field ends up null. Also check the reverse direction: with a handle present, populating storage should capture the live values. A compile plus the existing tests should be enough, because the rename cannot change semantics.